A zoned frequency built for a controller's page records the facility's type, place and callsign, but not the airport it belongs to. The page needs each frequency to carry its airport so it can tell which airport a tuned frequency serves.

Today GetZonedFrequency copies the entity's id and zone, name (as both Name and Callsign), type, latitude and longitude into a new Frequency. The airport is never set, even though an ATC facility knows it. I'll fill AirportId from the ATCEntity's AirportDefinition ICAO. The entity comes in as a WorldEntity, so the cast has to be soft: non-ATC entities, or ATC entities without an airport definition, should just leave AirportId null instead of throwing. The null-conditional chain on the "as" cast covers both cases.

I'm assuming Frequency already has an AirportId string property somewhere in the partial class. That needs a look, as does whether FromZonedFrequency or any serialisation should carry it too. I'll also update the class summary to mention the airport. A test should check that an ATCEntity with an airport yields its ICAO, and that a plain WorldEntity or an ATCEntity with no definition yields null.